The ADN NFS-e distribution test writes its receipt configuration against the shared test company, which it loads by `EmpresaDeTeste.Obter().CompanyId`. The configuration is keyed by company, so the test can collide with other tests that configure receipt for that same company, and its final NSU assertion can become unreliable. The test should run against a company of its own, with its own CNPJ as the documents' recipient and its own certificate. That way its receipt configuration and NSU progress belong only to it, and the test stays deterministic.

Right now the test loads the shared `Entidade` for `EmpresaDeTeste.Obter().CompanyId`. It writes the first and third NFS-e files with `EmpresaDeTeste.Cnpj` as recipient and the second with another company's CNPJ. It then builds a `ReceiptSetting` whose `EntityId` is that shared entity's ID and asserts that `UltimoNsuAdn` ends at 3. `ReceiptSetting` is looked up by entity ID, so the setting is keyed by the company. Any other test that configures receipt for the shared company probably reads or overwrites the same row, which makes the NSU assertion order-dependent.

I'll keep the shared entity as a template. I clear its `ID` to 0, give it a dedicated CNPJ held in a private constant, and call `Add()` to insert a fresh company. Cloning the loaded entity is simpler than building one from scratch, because it keeps whatever other required fields the shared company already has. The NFS-e files for the first and third keys must use that same constant as recipient, so the server-side filter still keeps exactly those two and skips the foreign "33444555000172". The new company also needs a certificate. The download path probably requires one per entity, so I call `CertificadoDeTeste.Cadastrar(entidade.ID)` right after the insert.

The chosen CNPJ has to differ from both the shared company's and the foreign one, or the filtering would change. The rest of the test can stay as it is: the configuration uses `entidade.ID`, which now points to the new row, and the final assertion that `UltimoNsuAdn` equals 3 still pins down that the cursor advances through all three documents.